A charm (a talisman) in the bag can be put into the NPC store's sell basket without any warning. The store already asks before an enhanced item is sold, and a charm is just as easy to lose by a careless click, so it should get the same kind of question, with its own text ("부적입니다. 그래도 판매하시겠습니까?"). Answering No must keep it out of the basket. The inventory test should carry a charm through the whole bag, equipment and store walk, so this question and the charm's place in the sorted bag stay covered.

The inventory walk today seeds six items: sword, armour, potion, ore, clothes and the ring. It checks that the bag lists them as potion, ore, clothes, sword, armour, ring by type rank, with "Page: 6 / 40" and then "Page: 6 / 50" after the first expansion. In the store, only the +1 sword's question (text 2496) is checked before the ore is sold back. Nothing puts a talisman in front of the sell path, so the missing question for a charm has no test to catch it. The sell confirmation probably checks enhancement alone and not the talisman type. I still need to look at that code before I rely on that.

I would rather extend this test than write a new one. It already opens the store, switches to the Sell tab and Tab2, clicks an equipment icon and answers No. A second click on the charm's cell, one more message check and another No covers the new question at almost no cost. The charm is item 102. I add it to the seeded bag next to the ring (103).

Adding a seventh item shifts things the test already counts on. The charm sorts between the sword and the armour, so the expected order becomes potion, ore, clothes, sword, charm, armour, ring. The array grows to seven and the page readouts become "Page: 7 / 40" and "Page: 7 / 50". In the equipment tab the armour moves from the second place to the third, so both clicks that equip the armour and then the ring move from cell #2 to #3, and the comment changes to match. The ring still carries the name check "은 반지", which shows the click lands on the right item. The gold figures stay as they are: the seeded 2000, 1500 after the first expansion, and 50 after the store purchases. The charm is never sold, so it changes none of them.

In the sell step the charm sits at cell #3 of Tab2, after the sword's cell #1. After the sword's No, clicking it must show the talisman text, and a second No must leave it out. Then the ore sale goes on as before and must still come to 15. That proves the extra question does not block the rest of the basket.

The workshop options test also needs a look. Its reforge step opened the blacksmith's reforge list and took the charm's tool tip equipment menu from there. The reforge list now shows a talisman's tool tip without buttons, so that route no longer offers the menu. The test has to open the charm from the bag button instead, for both the first and the second reforge. The polishing step then has to back out twice and open the blacksmith again. The second reforge closes the hero menu and comes back through Home. The file's header comment should say the charm comes from the bag's tool tip.

The test should pin down four things. It should check the charm's place in the sort order and the new page counts. It should check the exact Korean text of the talisman question, which is separate from the enhanced-item text. It should check that No on each question leaves the item out of the basket. And the buy-back total of 15 must still hold afterwards.